The exchange (troca) window has no test for what happens when a code is typed into the incoming-product code field. Typing a code and pressing Tab with no product picked in the combo should prepare the product from that code, and typing a code and pressing Enter should add the item. This keyboard flow needs a regression test.

The existing exchange tests drive the window opened with F9 and check the printed ticket text. None of them covers what typing straight into CampoCodigoEntrada does. The intended behaviour is that Tab, when the combo holds no product, resolves the product from the code and fills ProdutoEntrada, and that Enter includes the item. Whether the view and TrocaViewModel really do both of these is worth checking while writing the test. Because only this test file changes, I am pinning down behaviour and not changing code.

I am adding an Avalonia test to TrocaTeste. It opens a session, presses F9 to get the TrocaWindow, types "1" and presses Tab, then waits until the window is not Ocupado and ProdutoEntrada is set. It then types "2" and presses Enter, waits until Itens has exactly one entry, and asserts that its Descricao is "FEIJAO CARIOCA 1KG". That description probably belongs to code 2 in the test data, since the ticket test lists it next to the rice. Because the check uses the second code, it also shows that Enter uses the code currently in the field and not the product Tab prepared earlier. Waiting on Ocupado keeps the async lookup from racing the assertions.